A saved schema snapshot loses its header metadata. When a snapshot is written to disk and opened again from a path, a stream or a byte array, the tables come back but the load type, creator, creation time and server version fall back to defaults. Because of that, a partially loaded snapshot looks like a full one once it is reopened. The header metadata should survive a save and reopen. The example program should show this on a snapshot whose metadata differs from the defaults, and the tests should check that the reopened metadata matches what was saved.

Today `SchemaSnapshot.Save` writes only the DataSet as XML with its schema, and the reading path rebuilds the snapshot from that DataSet and its platform. Nothing in `m_metadata` goes into the file, so a reopened snapshot has default metadata. `LoadType` reads back as `Full`, `CreatedBy` as null, `DataCreated` as `DateTime.MinValue` and the example's `ServerVersionOption` as 0. In the example program, `OpenSaved` receives the snapshot from `LoadFull` and prints only `Counts` for each way of reopening. That can't expose the loss, because a full load's load type matches the default anyway.

The fix belongs in `SchemaSnapshot`. On save, it stores the header group of the metadata into the DataSet's `ExtendedProperties`. On read, it fills `m_metadata` back from those properties. Options are currently built without a name, so there is no stable key to store them under. I'm giving each header option, the `GranularLoadObjects` load option and the example's server version option an explicit name. I could have written a separate sidecar element or file, but extended properties travel with the schema-mode XML the DataSet already writes, and they need no format of their own. Only the header group is saved. The load group holds things like the granular object list, which describe how the snapshot was made rather than what it is, and they probably don't round-trip cleanly as extended properties.

In the example program I'm swapping which loader feeds `OpenSaved`. `LoadFull` goes back to returning nothing. `LoadPartly` keeps the snapshot from the last loop pass and returns it. The loop runs for `maxLength` 0 and then 400, so the returned snapshot is the 400 one. It is created after `ExamplePlatform.Register(400)` and before the platform is reset to 0, and it has a non-default `LoadType` of `Partly`. A new `Reopened` helper prints `Counts` along with `LoadType`, `CreatedBy` and the server version, so each of the three reopen paths visibly shows the restored header.

Some edge cases need care. An old file with no extended properties must still open, and reading should then leave the defaults in place. `DataCreated` is a `DateTime`, so its stored form has to compare equal after reading back. `ExtendedProperties` values come back as strings after XML, so `Read` depends on the options converting values by their own type. That needs checking for the enum and the int.

The test builds a metadata storage with `LoadType` set to `Partly` and the partial-load objects, loads catalogue version 13 with it, saves, and reopens from the path. It should confirm that the reopened `LoadType` is `Partly`, that the server version is 13, and that `DataCreated` equals the original's. That catches a non-default enum, a context-supplied int and a timestamp together, alongside the existing checks that the counts match.